The XY scatter plot draws points upside down. A positive y value lands below the centre instead of above it. The drawing helpers also leak GDI resources. The folder dialog, the Graphics objects that are replaced on show and resize, and the fonts tried while fitting text are never released. Points should plot with y pointing up. These resources should be freed so repeated use does not exhaust GDI handles.

In Draw, the vertical pixel is computed as height/2 + y*scaleY. Screen y grows downward, so positive data ends up below the centre line. Changing that term to height/2 - y*scaleY flips the axis. The existing pixel test in the other file, which probes at 100 + 30 + 2 for a point drawn at (20, 30), has to probe at 100 - 30 + 2 instead. The horizontal term stays as it is.

The leaks come from objects that are dropped without being released. The FolderBrowserDialog is never disposed after SelectedPath is copied out. It is only disposed on the path that returns normally, so a using block would probably be cleaner, but an explicit Dispose fits the existing shape. When the graph dialog is shown and when it is resized, a fresh Graphics is taken from the window handle, and the previous one is simply overwritten. Calling g?.Dispose() before each reassignment covers the first call, where g is still null. In the text-fitting helper, every trial font gets the same treatment. There, the final decrement can reach size 0 when even 1-point text does not fit the box, so I clamp it to a minimum of 1. A test should check that a 1x1 box returns a 1-point font.